The DetailImgLink test only checks the hover image when it is given as a full direct path. The more common setup, where the hover image is given as a plain file name and resolved against the images folder, is untested. The test should cover that form and confirm the rendered mouse-over source, so a regression in hover image path resolution is caught.

The test `DetailImgLinkWrapsImageAndHoverImage` builds a DetailImgLink element with `DirectPath=/img/a.png` for the main image and `DirectPathMO=/img/b.png` for the hover image. It asserts that both URLs come through verbatim in the `onmouseover` and `onmouseout` handlers. Because both images use direct paths, the test never checks how a hover image given by name alone is turned into a URL. That is the path most likely to break, since it involves a prefix being added.

I want to switch the hover setting to `ImagePathMO=b.png` and expect `this.src='images/b.png'` in `onmouseover`. I keep `DirectPath=/img/a.png` for the main image, so `onmouseout` still expects `/img/a.png`. That way one assertion checks both resolution routes side by side. Everything else in the expected markup stays the same: the anchor, target, class, width, the escaped alt text and the title. The follow-up OrderID=43 and XHTML checks also stay as they are. No production code changes, so I am assuming the renderer already resolves `ImagePathMO` under `images/`. I still need to check that in the renderer, so that the expected string matches real output and not a guess.